Squad members' elapsed-time progress is stamped with the device clock, so changing the phone's time can speed up or corrupt it. Separately, the roster tutorial's count of active squad members keeps growing on repeated checks. Both should give correct results every time.

In the pass that credits elapsed time to squad members, each `_iSmDetails[i].TimeValue` is stamped with `System.DateTime.Now.ToString()` and then saved through `saveSMDetails`. The comment says the stamp is reset on every pass so the same time is not credited twice. That only works if the stamp and the later elapsed-time calculation use the same clock. I'll stamp with `UnbiasedTime.Instance.Now()` instead. The reading side probably already uses it, but I still need to check that, and check that it parses the value written by `ToString()` the same way. Otherwise the first pass after this change could see a wrong difference against stamps that are already stored.

In the roster tutorial block, the gate checks `activeSMCount < 8` and then reloads the squad and walks all 32 slots. The count is probably incremented when `otherValues[5]` is 1. Nothing resets it before the loop, so each check adds onto the previous total. I'll set it to zero right after `LoadSquad`, so the loop counts only the squad as it is now. A test should run this check twice on the same squad and expect the same count both times.